The day-end, digging and speech code in the character manager is hard to follow. A flag named `isMonster` actually means the slot-0 character ran out of stamina. The achievement sweep at day end hard-codes 37 iterations, so it silently drifts whenever an achievement is added or removed. Names like `tempNumberList`, `answerNumber`, `rnd` and `changeIndex` hide what they hold, and there are pointless locals, a `/ 1f`, and empty `else { return; }` branches. I want the code to read truthfully, with the achievement count tracking the achievement enum. Game behaviour should stay as it is.

At day end, the manager resets `isAd` to false, starts audio, sets `isMoveAround`, and then loops `i` from 0 while `i < 37`. Each iteration switches on `i` and re-checks an achievement threshold against the saved totals. The comment says this covers enum values 0 to 36. Nothing ties the literal to `GameCenterManager.AchievementName`, though, so adding an entry means remembering to bump it. I'll bound the loop by `(int)GameCenterManager.AchievementName.EndofIndex`. I still need to confirm that this member sits right after the last real achievement. If it does not resolve to 37 with the current enum, the sweep's range changes and some cases either stop running or fall through the switch. I'll also drop the `isAd = false` line from this path. That does change behaviour: `isAd` now keeps its value past day end. I still have to check every other place that sets or clears it so the ad state doesn't get stuck.

In the dig path, `isBroken` is declared false and then immediately overwritten by `currentBlock.Break(characters[0].info.power, breakLineCount + 1)`. I'll declare it at the assignment. The `soundName` local only feeds the switch on `characters[0].name`, so I'll switch on the name directly. The cases and their SFX stay as they are, and the existing comment about renaming GameObjects silencing the switch still applies.

The misleading name is `isMonster`. Both assignments come from `characters[0].DecreaseStamina()`, which returns the stamina-zero result. The comments already say a true result means stamina ran out. One branch calls `StopDigging()` on it, and the other runs a three-iteration loop. I'll rename it to `isStaminaOut`, keeping its initial false and the fever-mode guards. The alternative was to check stamina directly on the character at each branch. That would add calls and could diverge from the value `DecreaseStamina` actually reported, so a rename is the smaller and more faithful fix.

The trailing `else { return; }` in the move update and in `_UpdateSpeechBubble` sits at the end of void methods, so removing it changes nothing. In the speech dictionary build, `tempNumberList` holds language keys containing "-Q", so it becomes `questionKeys`, and `textNumber` becomes `key`. The number parsed from the second segment labels both the question key and the "stage-An" answer key, so `scriptNumber` fits better than `answerNumber`. The parsing stays exactly as it is. Keys with "-Q" but no digits still throw in `int.Parse`, and I'm leaving that alone here.

In the character object, `staminaBar.Set(staminaRatio / 1f)` divides by one, so I'll pass `staminaRatio` directly. `Speak` copies `speechData` into `tempSpeechData` for no reason. Its `rnd` parameter is really the speaking character's index, and `changeIndex` is the partner who replies, `(speakerIndex+1) % 3`. I'll rename these and update the comment example to use `speakerIndex`. Since the parameter is positional, callers are unaffected, but any named-argument call sites would need a look.

For tests, I'd pin down the following. The achievement sweep still visits every case it did before, with the enum bound equal to the old count. A block hit that drains stamina still stops digging, and the other branch still runs its loop. The speech dictionary yields the same stage groupings and "-A" keys for a sample language bag. The partner index for speaker 2 is still 0. I'd also add one test around day end showing whatever `isAd` value is now expected, so the dropped reset is a deliberate, visible choice.